After a minigame round, the result panel shows a coin reward (for example "Reward 100"), but the player never seems to receive it. Once a long cast or treasure round is over, the coin count on the client and on the game server's account reflects only the entry price of the second long cast. The reward each result screen shows should be credited on both sides, so the two agree with each other and with what the player was told. The minigames test should check this: the coins should equal the starting amount, less the price, plus every reward shown.

Each result screen builds a MinigameResultHistroy with the stage id, score and play time (the treasure result also adds its treasure boxes), then hands it to UserStageInfo.AddMinigameResultHistory. The test's closing checks show this history is what gets drained to the game server (listMinigameResultHistory ends empty and the account's m_scoreMax matches), so it is probably the only channel for a round's outcome. But the record never sets its coin field. The long cast result computes rewardSandWorm and the treasure result computes nGetGold, and both are displayed, yet neither goes into the record. The server has no reward to pay, and the client's coin total ends up as 1000 minus GetMinigameNeedCoin for LONGCAST, which is exactly what the current test asserts.

The fix is to set history.coin from rewardSandWorm in GUIStageMinigameLongCastResult and from nGetGold in GUIStageMinigameTreasureResult. I would rather carry the reward in the record than have the server recompute it from the score, because the screen's value is what the player saw. Then the client and server credit the same number. How the client applies that coin locally, and how the server handler reads it, still needs a look so that the two sides do not both add the reward twice.

The test must prove that the reward shown is the reward paid. In the per-frame hook I read textReward from whichever result panel is live, taking the long cast one first and the treasure one otherwise. I parse the last space-separated token as an int and record it once per round. The guard compares the count of rewards so far with the number of "STAGE" scenes entered, so a result panel that stays up across many frames still adds only one entry. It also stops a panel from a later round being counted early.

The assertions pin the three rewards to 100, 20 and 50. That catches a silent change to the reward table or to the text format. The coin total becomes 1000, less the long cast price, plus the sum of those rewards. It is checked against both UserProfileInfo.GetCoin and account.m_coin. The test comment should now say that the shown reward is given on both sides.